When a new game goes into SanYuanLou right after another scene, the earlier scene's name banner stays on screen. SanYuanLou is meant to show no name on that path, so the old name is wrong. A name appearing only after a saved game is loaded into SanYuanLou is correct and should keep working, including its fade out. The test for this builds the banner by hand, so it never meets this case. It should go through the real boot, menu and scene loads instead.

In SceneNameWindow, PlayTween looks up the localized name through MiniMapConfig.GetChinaSceneName. It returns early when the text is empty, or when the scene is SanYuanLou and the SYL flag is off. That early return leaves the game object in whatever state it was in. If the previous scene's banner is still fading, it stays on screen with the old text. The fix is to call SetActive(false) on that early-return path, so a skipped banner also hides the last one. I could add a guard elsewhere, or reset the label text. Hiding the object is simpler, and it is the same end state the tween already reaches after fading out. An empty scene name falls into the same branch and now hides as well, which I think is also right.

The current test never catches this. It makes its own GameObject, adds a label and calls PlayTween directly. It also waits until the first banner has fully faded before trying SanYuanLou. I'll rewrite it to run the real flow. It boots to the menu, finds GameSceneNameUI under UI Root, and starts a new game through MainMenu.EnterStartGame. It then runs frames, up to a bounded count, until the banner is active, and checks the label shows the TianRenJiaoZongTan name with alpha partway in and then at 1.

While that banner is fully visible, the test loads SanYuanLou through Main.sceneMgr. It confirms the level loaded and the banner is gone. Then it sets isShowSYLFont, loads again, waits for the banner, and checks the flag was consumed. Last, it checks the banner fades out and UnityHost.Errors stays empty.